When a space's infiltration is set to "All Hours", the EnergyPlus translation does not treat it as running all the time, because a separate, redundant "Continuous" option is what it checks for. All-hours infiltration should get an always-on block schedule instead of one that follows the thermostat.

Right now the translator sets isBlock only when hapSpaceInfil.Occurs equals STM_Infiltration.OccurTypes.Continuous. The enum also has ALL_HOURS, which carries the "All Hours" metadata. A space with that option probably never reaches the block branch and gets a schedule built from the thermostat. Two members meaning the same thing invites this mismatch. I could check for either value, but that keeps the duplicate alive. So I'm dropping Continuous from the enum and comparing against ALL_HOURS, which leaves one value for all-hours infiltration.

Removing the member breaks any other code that names Continuous, and each use needs to move to ALL_HOURS. The enum comment says ALL_HOURS has stored value 1 by implicit numbering while its metadata carries 2. I still need to check whether saved projects or mappings hold a value that stood for Continuous. The ZoneID == -1 "Always ON" case that comes next should not change. A test should confirm that ALL_HOURS infiltration gives a block schedule and that other occurrence types still follow the thermostat schedule.